Cycling through managers with Ctrl+Tab or Ctrl+Shift+Tab crashes when there are no managers. Ctrl+Shift+Tab also crashes when no manager is selected. Both keys should wrap around quietly: with nothing selected, Ctrl+Shift+Tab should select the last manager, and with no managers at all nothing should change.

The handler marks the key as handled and then looks up `_vm.Managers.IndexOf(_vm.SelectedManager)`. That returns -1 when nothing is selected or the selection is not in the list. On the forward path -1 becomes 0, which is fine when managers exist. With an empty list, though, -1 equals `managersCount - 1`, so the code indexes slot 0 of an empty collection and throws. On the Shift path, -1 fails the `== 0` check and becomes -2, which throws whenever no manager is selected.

I'll leave the handler early with `break` when `managersCount` is 0. The key stays handled, so it is still swallowed and does nothing. I'll also widen the backward check to `currentPosition <= 0`, so a missing selection wraps to the last manager, just as it already lands on the first one going forward. I'll update the comment to match. Tests should cover both directions on an empty list (no exception, selection unchanged), a null selection with and without Shift (last and first manager), and the usual wrap at both ends with three managers.